When a node's label or text contains a double quote, a backslash, a line break or another control character, the node tree's JSON output is malformed and consumers fail to parse it. Any label or text should produce valid JSON that reads back to the original strings.

The node-list ToJson builds its JSON by string concatenation. For each node it writes an object whose key is node.Label and whose value is node?.ToString(). If the node has Children, it adds a "nodes" array filled by recursing into Children?.ToJson(). Both strings go in raw between literal quotes. Any quote, backslash or control character in them breaks the document, or changes its structure. Names in the repository can hold such characters, so this is a real breakage and not a theoretical one.

A proper serializer would be cleaner, but the recursive hand-built shape is used by the children too. The least disruptive fix is to escape just the two interpolated strings with JsonEncodedText.Encode, which needs System.Text.Json. Its default encoder also escapes non-ASCII and HTML-sensitive characters. The output stays valid JSON, but it will look different, and the parsed values will still match the originals. Encode throws on null, whereas concatenation treated null as empty. I need to check whether Label or ToString() can ever be null here. A test should feed labels with quotes, backslashes, newlines and non-ASCII text through a nested tree, parse the result with JsonDocument, and assert that keys and values round-trip exactly.